Two quote-screen problems need fixing. First, when the quote grid holds an exact whole number of pages, paging forward from the last page does not wrap back to the first page as it does for other row counts. Second, in the quote tab, once a POption goods has hidden the relevance page, choosing an ordinary goods afterwards leaves that page hidden. Both should behave consistently: paging past the end always returns to the top, and the relevance page reappears whenever the current goods and settings allow it. The existing UI tests should cover both cases.

In the grid, the private setter behind TopRowIndex clamps the requested top row. It resets to 0 when the list is null, when the list fits on one page, or when the value is greater than goodsRows.Length. With 2 × perPage rows, moving on from the last page asks for 2 × perPage, which equals the length. It is not greater, so it is not treated as off the end. The comment already promises that paging forward off the end wraps to the first page, so the condition should be value >= goodsRows.Length. That fixes the exact-multiple case and leaves the negative-value rule for reaching the last page unchanged.

For the relevance page, the Goods path only refreshes the relevance combo and expression list when VisiblePosition is not the right-hand property window. A POption hides PageRelevance, and nothing in that branch makes it visible again. The fix is to set PageRelevance.PageVisible = true at the start of that branch. The page then comes back for the next ordinary goods, and the condition stays as the one place that decides whether the page can show at all. Tracking a separate "hidden by POption" flag would add state for no benefit.

The grid test needs to reach the exact-multiple case. I reuse the existing rows, set GoodsRows to the first 2 × perPage of them, call MoveNextPage twice, and assert that TopRowIndex is 0. Then I restore the full rows so the later sorting checks still see all 25. With 25 rows, Take(2 × perPage) only gives a true two-page list if perPage is at most 12. So I shrink the form height from 400 to 250 and tighten the range assertion to 1..12, which guarantees that precondition rather than assuming it.

The tab test changes a global setting, ApplicationOptions.Default.QuoteView.VisiblePosition. I save the old value, set it to the price-panel position, and restore it in a finally block so other tests are not affected. Inside, I read PageRelevance through the reflection Field helper. Then I switch to a POption goods and assert the page is hidden, and switch back to the normal goods and assert it is visible again.